Screens that show a customer have to assemble the display name and the address text themselves, and each does it a little differently. The customer should offer one consistent display name and a one-line address that can be handed straight to a geocoder.

Today the customer entity only has raw columns: FullName, FirstName, LastName, Address, Zip, City, Country, and so on. Every consumer joins these by hand. I want two read-only computed properties on the entity itself. They are marked NotMapped so EF Core does not try to create columns for them, which matters because the new initial migration builds the Customers table from the mapped properties. This matches what I am doing for staff, tickets and messages.

For the name, FullName wins when it is not empty. Otherwise I use first and last name, trimmed, so a missing part leaves no stray space. For the address, I put street, "Zip City" and country on one line separated by commas, and drop the blank parts so there are no empty ", ," gaps. This needs System.Linq. Tests should cover: FullName present, FullName empty with only a last name, all address parts empty giving an empty string, and a case with only a city.